The range limits for logo and style-sheet registration are written as bare numbers inside each method. Logo slots 0 to 99 are checked in more than one place, including printing a logo. Style-sheet slots are 1 to 4, and logo images have their own width, height and packed-size limits. If the printer's limits change, every copy has to be found and edited, and a missed copy gives an inconsistent API. I want each limit defined once, in a shared place that every caller uses. Accepted values and error messages must stay exactly as they are today.

Today the logo and style-sheet methods check their arguments with checkRange and literal bounds. registerLogo and the logo delete method both check regNum against 0 and 99. The image checks take width from 1 to 8192 and height from 1 to 2304. A separate test rejects the packed bitmap when WidthByte * mHeightByte is greater than 917490. registerStyleSheet and deleteStyleSheet check regNum against 1 and 4. The same numbers also appear in the other printing methods: the print-logo path repeats 0 to 99, and the page-mode rectangle checks use 2395, 2400 and 40.

Nothing is broken yet, but the same limit lives in several places. The logo slot range in particular must agree between registering, deleting and printing. A single definition removes that risk and gives each limit a readable name.

I plan to put the values on PrinterBase as named constants and refer to them from every call site. That includes LOGO_IMAGE_REGNUM_MIN/MAX, the logo width and height min/max, LOGO_DATA_SIZE_MAX, and STYLE_SHEET_REGNUM_MIN/MAX, plus the feed, mark-position, rectangle, spacing and barcode-default values used in the other methods. Private constants in each file would be simpler, but the logo slot range is used outside this file, so that would still leave two copies. I am not replacing checkRange with validator methods for each concept. checkRange already carries the caller-specific message text, so only its bounds arguments change. This file needs a using for mobileprinter.Mobileprinter so that PrinterBase resolves. I still need to confirm that this namespace holds the PrinterBase with these members, and that the name does not clash with anything brought in by the existing mobileprinter using.

Behaviour has to stay identical. Each constant must carry exactly the literal it replaces, with the same inclusive meaning checkRange applies. The packed-size test keeps its strict greater-than comparison, so 917490 itself still passes. The nearby comment's example must still hold: a 1024-byte row at 895 rows is 916480 and passes, while 896 rows is 917504 and is rejected. Logo slots and style-sheet slots stay different on purpose, 0 to 99 against 1 to 4, so they need separate constants and must not be merged. Comments that quote 8192, 895 or 2395 stay correct only if the constants keep those values. I'll leave them but make sure they match.

The other methods change in the same pass, so that every bare number listed above goes at once: the paper-feed, dot-feed, mark-position, print-logo and barcode-default code, and the rectangle, right-space and line-spacing checks in the page-mode code. I also need a quick search for any other use of 0, 99, 1 and 4 as slot bounds that I might otherwise miss.

Tests should pin down the boundaries rather than the names. For regNum on logos, 0 and 99 are accepted and -1 and 100 are rejected with "regNum is invalid: ". For style sheets, 1 and 4 are accepted and 0 and 5 are rejected. Image widths of 1 and 8192 and heights of 1 and 2304 pass, and 0 or one past the maximum fails. A packed size of exactly 917490 passes and 917491 fails. Finally, the error code and message text should be unchanged, so existing callers see no difference.